Issue 19: in demo mode the tutorial panel is meant to appear over the main window, but under mono it ends up hidden behind the MDI area, so users never see the tutorial. It should show in front on startup, and the Hide button should still dismiss it.

In FrMain's startup path, RePos shows PnDemoTutorial before the window is made. Under mono the panel then sits below the MDI client area in z-order, so it is technically Visible but covered. My fix is to call PnDemoTutorial.BringToFront() near the end of that startup routine, after the TD.Run() block and before Me.Refresh(), so it applies however RePos placed it. Moving the visibility logic out of RePos is an alternative, but it would touch more code, and the z-order is what is actually wrong.

A Visible check cannot catch this, so the test has to look at the screen. It closes any existing main window, sets IsDemoTutorial, and opens a fresh one through StartFixture. After pumping messages, it copies one pixel at a point inside the panel and expects white, which is probably the panel's background. Then it clicks BtHideDemoTutorial and asserts the panel is no longer Visible.